The health and score code in the Hero and Boss scripts has small bits of clutter. There are redundant float casts on the divisor in the health-slider updates, an extra pair of parentheses around a screen-point argument, and a throwaway local used only once for the heal amount. Please tidy these so the code reads cleanly, with no change to gameplay, the displayed values or the slider behaviour.

Today the health slider is set by casting both operands to float, as in (float) ints[5] / (float) ints[1] in Hero and (float) health / (float) maxHealth in Boss. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing and I can drop it. The division stays floating-point, so the 0–1 slider value is identical. The casts belong on the numerator and not the divisor: with neither cast, the division would be integer and truncate to 0 or 1. In the heal branch, the local a holds Random.Range(10, 15) * stats[7] and is used only once, so I fold it straight into the += on ints[5]. Random.Range is still called once per heal, and the clamp to ints[1] still runs after it. The PushScreen call has a redundant pair of parentheses around WorldToScreenPoint, which I remove.

None of this changes behaviour, so what matters is that nothing shifts. A check should confirm that the slider still reads fractional values, for example half health giving 0.5, in both scripts. It should also confirm that a heal never pushes ints[5] above ints[1]. The Boss edit is the same cast cleanup, applied for consistency.